The soldier evolve screen is built flat: its parts all sit directly under the screen root. When the screen switches panels, nothing goes with them. In star-up mode the evolve mode's buttons, costs and heads stay visible, and `m_CannotEvolve` can still be found. When the success panel replaces the main panel, the material slots and mode panels stay on screen. The skill info, the animation image and the empty-list note also float loose.

The screen should nest its parts the way the real asset does, so that hiding a panel hides what belongs to it. Each material slot's info popup must still open and close correctly.

Right now `BuildSoldierScreens` ends by setting up the evolve screen's material slots. For each slot it takes the slot's "Normal" `StuffController` and moves the name, count and source labels into its `m_InfoPanel`. It hides that panel and wires the panel's CloseButton with a `UIButtonMessage` that targets the slot's GameObject with "OnCloseButtonClick". The other evolve fields named below stay wherever the builder put them, directly under the screen. That is why tests reach them as "SoldierEvolvePanel/m_addBut". It is also why toggling `m_EvolvePanel`, `m_UpgradePanel` or `m_panel[0]` has no visible effect on their supposed contents.

The fix is to reparent each part under the section that owns it. I'll add a small `Under(section, params object[] parts)` helper that takes GameObjects or Components and sets the parent of each part's transform.

The main panel `m_panel[0]` gets both mode panels and the material slots. The evolve panel gets its can/cannot buttons, backgrounds, head icons, costs and levels. The upgrade panel gets the add button, `m_UpgradeHeadButton`, the gold cost, the icon, and the before/after stars and levels. `m_UpgradeHeadButton` in turn gets the head icon, back and star. The success heads go under `m_panel[1]`. `m_descValue` goes under `m_OpenUpgrade`, the soldier image under `m_imageAnim`, and the skill parts under `m_SkillInfo`. I do the parent before its children only where it matters: the head button is moved into the upgrade panel, and then its own parts are moved under it.

There is a catch with the slot info. Opening a slot's info hides the main panel. If the info stays under the slot, which now lives inside `m_panel[0]`, the popup would hide itself. So I move each `m_InfoPanel` to the evolve root before the slots go under the main panel.

That exposes a second problem. The close button's target slot is now inactive while the info is open. `UIButtonMessage` probably won't reach a message receiver on an inactive object. So I replace it with a `UIEventTrigger` whose onClick holds an `EventDelegate` bound straight to the `StuffController` and "OnCloseButtonClick". That calls the method directly whatever the object's active state. It still needs a check that `OnCloseButtonClick` restores the main panel.

A small detail is `evolve.m_evolveStuff.ToArray()`. It yields a `Transform[]`, which array covariance passes as the params array itself. Each slot is therefore treated as its own part, which is what I want. The helper's cast covers both GameObject fields and component fields such as labels.

Tests addressing these parts by the old flat paths must follow the new ones: "m_UpgradePanel/m_addBut", "m_UpgradePanel/m_evolveBeforeLevel", "m_EvolvePanel/m_CanEvolve", "m_EvolvePanel/m_EvolveShowCost". The star-up test should assert that `m_CannotEvolve` can't be found when the screen opens in star-up mode. That pins down that the inactive evolve panel now hides its children. The evolve flow through the success panel should still pass. That shows the success heads show up under `m_panel[1]` while the main panel's contents go away. I'd also like a check that tapping a slot shows its info and that the close button brings the slot back.